The comments in the input manager script, the one that handles the player's controls (power, flaps, airbrake, rudder, device tilt, gear, wings, vertical mode, pause and views), are in Italian. Contributors who don't read Italian can't follow what each part does, such as how the device's tilt maps to roll and pitch, how wings fold, calibration, or how a command on the remote reaches the game. Please rewrite these comments in English with the same meaning and detail, consistent with the rest of the project's comments. The script's behaviour must not change.

The input manager is the level GUI's bridge from the player to the active aircraft. Update reads Input.acceleration and flips x unless the screen is LandscapeLeft. It builds PitchYaw from pitch and yaw clamped to ±90, hands PanAngle to the cockpit camera's CameraCockpitTouch, and moves the wing angle towards WingsFoldedAngle or 0 while StatoWings is TOUP or TODOWN. Beyond that, SetCalibration stores the current raw pitch as OffsetPitch in PlayerPrefs. InitializeInputGUI sets the starting power and airbrake. Launch, SetViewBase and the view methods first go through Remote, which returns false unless Network.isClient. All of this is documented, but in Italian, and the project's other scripts are being moved to English comments at the same time.

The need is readability, not a defect. Nothing in the logic changes, so I am only rewriting the comment text. I want each English comment to keep every fact the Italian one carries. The tilt comment has to keep that x is roll, that y and z give pitch, that the device lying face up reads -90, and that when a remote drives it the value arrives from the network through NetworkManager. The StatoAereo comment lists three states: on the ground, in combat (an enemy target on the radar), and in flight. It has to keep the parenthetical that defines "combat". The wings comment keeps the timing in WingsTime seconds. The Remote comment keeps that on the remote the command is forwarded to the game on the screen.

The code itself tempts a broader cleanup. Names like StatoAereo, Potenza, StatoWings, eStatoAereo and its INVOLO and ATERRA members are Italian too. Renaming them would mean touching every caller in other scripts, and public fields on a MonoBehaviour may be wired in scenes or prefabs. Command names also travel as strings through Remote("Launch") and Remote("SetViewBase"), and a rename there would have to match on the receiving side. That is real risk for a change that is meant to be comment-only, so the identifiers stay as they are. The enum files get only their header comments translated, which matches this choice.

Tone and style should match the other scripts being translated alongside. They use short descriptive phrases in British spelling, for example "centre" and "catalogue". For ResetView that gives "Brings the look and the zoom back to the centre". I keep the comment positions and the two-line header exactly where they are, so only the wording changes.

Some inline trailing comments elsewhere in the project still read in Italian, such as field notes in the aircraft base and the state manager. Those belong to other scripts, and this script's visible comments all sit on their own lines above members or statements. Still, I should scan the whole of this file for any Italian comment I haven't reached, so the file ends up fully in English rather than half-translated.

There is no behaviour to test. The check is that the project compiles as before and that the file differs only in comment lines. Control behaviour should stay identical: tilt clamping, calibration persisted under "OffsetPitch", wing motion, and the remote forwarding. A simple search of the file for common Italian words (della, dello, alla, sul) would confirm nothing is left over.